The history markers on the chart are built one per earlier row at full resolution, and the history length is forced to 1 for every render. Markers should instead be grouped into buckets that match the configured history length, in minutes, so long histories stay readable and the setting takes effect.

Right now the config initializer hard-codes HistoryLength = 1. It also fills Markers straight from every row with Time before current, turning each row's Open, High, Low and Close into one Marker. Two things follow. The history length the config would otherwise carry is overwritten, and the marker count grows with the raw row count whatever span is wanted. I want the markers built from the same earlier rows and then passed through ChartData.Resample, probably an existing helper, over the full range (0 to earlier.Count) with a bucket width of config.HistoryLength * Minute.

Because the bucket width depends on config.HistoryLength, the markers can no longer be computed inside the object initializer. I will collect them into a list and assign config.Markers after the config exists. I will drop the hard-coded 1, so HistoryLength comes from whatever default the config type has. That default still needs a look, since a zero width would break the resampling. I should also check how Resample handles an empty list, for when no rows come before current. A test should pin down that a history length of N minutes gives OHLC buckets N minutes wide, and that a length of 1 yields one-minute buckets.